The cloud-save code in GoogleManager only lets one snapshot write run at a time and queues the newest request of each kind. Saving the game, though, can be called from threads other than the main one, while the completion callback and the prefs save run on the main thread. The busy flag and the queued data are read and written with no coordination. Two callers can both see "not busy" and start overlapping writes, or a queued save can be lost as the callback clears the flag. Saves must stay serialized and must not drop data, whatever thread they come from.

Right now there are three places that read or change the shared save state: `_saveUnderway`, `_prefsToSave`, and `_saveGameToSave`. The prefs save method checks `_saveUnderway`. If it is set, it stores the data in `_prefsToSave` and returns. If not, it sets the flag and calls `CreateNewSnapshot` directly. The game save method does the same thing with `_saveGameToSave`, but it defers the actual write through `Loom.QueueOnMainThread`. A comment there says the method may be called from other threads. `ActionGameSaveResult` runs when a snapshot finishes. It pulls the queued prefs first, then the queued save bytes, and clears `_saveUnderway` only when nothing is waiting.

Nothing orders these check-then-act sequences. A background thread can read `_saveUnderway` as false while the main thread is also about to set it, and then two snapshot writes start. Another path goes like this. The callback finds both queues empty and is about to clear the flag. Just then a background caller sees the flag still true and parks its bytes in `_saveGameToSave`. The callback then sets the flag to false, and those bytes sit there until some later save happens to start and finish. The queued fields are also swapped from different threads with no visibility guarantee.

The simplest fix that matches how the code is already built is a single private lock object guarding all three sites. Each check of the flag, and each stash or clear of the pending data, then happens as one unit. I'll add a dedicated readonly object, not lock on `this` or on the singleton, so outside code can't contend on it. Marking the flag volatile is not enough, because the problem is the compound check-and-set, not visibility alone. I could also move every call onto the main thread before touching state. But the game-save path is meant to be callable from workers, and posting the bookkeeping through Loom would change when the flag becomes set.

Inside the lock, the prefs path and the callback call `CreateNewSnapshot` directly, so that call runs while the lock is held. The game-save path only enqueues a closure, so it holds the lock briefly. The callback is expected on the main thread. If the plugin ever called it synchronously from inside `CreateNewSnapshot`, the same thread would re-enter the lock. C# `lock` is reentrant, so that would not deadlock, but it is worth a look at how the plugin calls back. The `_connected` early return stays outside the lock, and the callback's priority order, prefs before game data, is unchanged.

A test should fire many game saves from background threads at the same time as prefs saves from the main thread. It should then check two things: no two snapshot writes are ever in flight at once, and the last data of each kind is always written once the callbacks drain. It should also cover a save that arrives right as the final callback clears the flag, and confirm the save is not left stranded.